This condenser element still places its connection ports with the old corner and middle position values (top-left, top-center, bottom-center). The project is moving away from those values toward ones that say how a port is actually anchored. As a result, the ports here are described wrongly. The feed inlet's own comment says it routes around the element, yet it is pinned to a top-left corner. The ports that carry explicit offsets are treated as corner anchors. Each port's placement should match its real behaviour, so that laid-out diagrams keep ports where they are meant to be.

In the layout code, each port runs inside its own null check. The code builds an offset from xg and yg, assigns a PositionType and an Offset, and for most ports sets a Product label. The product outlet (output1) and the heat-transfer outlet both zero their X and then shift it by fractions of xg and by -yg. They are still marked TopLeft, so the explicit offset is read against a corner rather than as a free placement. The feed input is also TopLeft, although the comment above it says it routes around the element and only carries a vertical offset of -yg. The cooling inlet is TopCenter and the condensate is BottomCenter. The condensate comment describes a fixed point at the bottom. The condensate comment says it sits two yg down, in line with the foot of the lower nozzle.

I am mapping each port by what it does, not by a one-to-one rename of the old names. The two outlets with hand-built offsets become ExactlyAtPositionWithFreeOffset. The feed input becomes RouteAround, as its comment already says. The cooling inlet becomes ExactlyAtTop and the condensate becomes ExactlyAtBottom. A mechanical swap would only carry the old mismatch forward, especially for input1. The offsets, the Product labels and the null checks stay as they are, so a port that does not exist yet is still skipped.

The same migration runs through the other elements and through the field initialisers that build connection points with default position types. Each of those needs its own mapping as well. Anything that persists PositionType by name or ordinal probably needs a look too, so that older diagrams still load. A test should lay out this element and assert each port's PositionType against the new values. It should also check that the offsets and Product strings are unchanged, and that a missing port does not stop the others from being placed.